Several test classes each build their own "log in with an existing account" command script, and two of them also seed the server account and role in different ways, with different waits and role-id schemes. The character tests should use one shared login routine like the rest, so the flows stay consistent and easy to maintain.

Right now CharacterTests.Login writes a fresh Account straight into mAccounts, overwriting any existing entry, with a role id of 80000 plus the account count. It then waits 200 after ButtonStartGame. GuildTests.Open seeds through World.Register instead, with its own sNextId counter starting at 90001. SocialTests and CombatTests each keep a private Login that waits 300, and ActivityTests and AccountTests inline the same script. I am adding one Harness.Login(account, grade = 0, silver = 5000). Only when grade is above 0 does it seed the server, under lock, through Register, using the 80000-plus-count id. It always returns the common script with a 300 wait. CharacterTests.Login then becomes that call plus opening Button_OpenFun.

Going through Register means a second call for the same account no longer replaces the role. Probably no character test reuses an account name, but that needs checking. The character flow also gets a longer wait. Guild, social, combat, activity and account tests switch to the shared helper, and their private helpers and sNextId go away. The existing tests passing unchanged is the check.